The event accessors in the DataEx web-service client store their subscribers in private fields with two-letter names such as qj, qr and rf. Nothing in a name tells which event it serves, so reading the completion callbacks or the comments about them means hunting for the matching event each time. This is slow and makes mix-ups easy. Each backing field should have a name that clearly matches its event. Subscribing, unsubscribing and raising the completed events must behave exactly as they do now, so callers see no change.

Today every completed event in this part of DataEx, from ProductExtensionTypes_GetCompleted through SSI_CustomerOrder_RealizationCompleted, has explicit add and remove accessors. They do += and -= on a private delegate field whose name is a letter pair: qj, qk and on through qz, then ra to rf. The OnXxxOperationCompleted callbacks in other parts of the class check that same field for null and invoke it. Comments there refer to the fields too, for example "If qn is null, the result is dropped". Nothing in these names connects them to an event, so you can only match them by position.

I want each field named after its event. I'll use a fixed rule: the event name with a lowercased first character, plus the suffix Handler. So ProductExtensionTypes_GetCompleted gets productExtensionTypes_GetCompletedHandler, and RMA_Entries_AddCompleted gets rMA_Entries_AddCompletedHandler. Only the first character is lowered, which gives awkward forms like rMA_ and sSI_. I still prefer a strictly mechanical rule to hand-picked names, because anyone can derive the field from the event without guessing. The DataEx part with Shippers_GetCompleted and TrackingCompleted follows the same rule, so the whole class stays consistent.

The code suggests another route: drop the explicit accessors and declare field-like events. The callbacks could then invoke the events directly. I'm not taking it. Compiler-generated accessors combine delegates differently from a plain += on a field, so that would change behaviour, not just names. It would also remove the comments on the accessors, which describe how adding and removing work. This piece of work is a rename only. Any change to how subscription works deserves its own review.

Every reference has to move together. That means the accessors here, the field declarations wherever they live, and the null checks and invocations in each OnXxxOperationCompleted. Comments that name a field also need updating, so none still says "qp" after the field is gone. I still need to look for other code that reaches these fields by name, such as reflection or serialization settings. Probably nothing does, since the fields are private, but a string reference would fail only at run time, not at compile time.

A few edge cases come with the new names. None of them may collide with an existing member. The Handler suffix keeps each name distinct from its event, and from the On...OperationCompleted methods and the ...OperationCompleted delegate fields that the callbacks pair with. I also have to keep each mapping one to one. For example, ProductsExtensions_GetCompleted and ProductExtensions_GetCompleted differ by a single letter, and so do the WarrantyCountries and LanguagesVersion pairs. Swapping two of those would still compile but would deliver results to the wrong subscribers. That is the real risk in this change, so I'll check each pair against its event type name.

For tests, the build catches any missed reference. The behaviour worth pinning down is per event. A handler subscribed to an event must be called when that event's operation completes, and must receive the matching EventArgs type with Error, Cancelled and UserState passed through. After removal it must not be called. When nothing is subscribed, completion still finishes without throwing. Running this for the look-alike pairs, such as Products versus Product, would show that no two fields got crossed.